The invoice search page (RicercaFatture) does not build because its print-selection code calls VerificaPresenzaConfigurazione unqualified, and that name does not resolve from this class. The page should compile again and should keep checking for the "regolefatturazione" print configuration before offering the GALDANEX print mode.

When the selected-documents print URL is built, the code calls VerificaPresenzaConfigurazione(Tipologia.regolefatturazione, Login.Utente) with no qualifier. RicercaFatture is a partial class of its own, so a bare call only works if the method is a member here or is imported. It is probably neither, and so the build fails on this line. The print-configuration helpers live on FunzioniStampe, which other pages already call qualified (for example FunzioniStampe.RecuperaConfigurazioni). The least disruptive fix is to qualify the call the same way. Adding a local wrapper or an Imports would hide where the function comes from.

I still need to check that FunzioniStampe.VerificaPresenzaConfigurazione has the two-argument shape used here, a Tipologia value plus the user, and that it returns an Integer. The IntRaux > 0 check that follows depends on that. The behaviour should not change. A build of the page will confirm the fix, and a manual print with and without a regolefatturazione configuration will show whether the branch still toggles.